In the card states' screen of the card manager wizard, choosing a blocked card and pressing Seguinte should lead to the card's options with Seguinte unavailable until an option is picked. It probably does not today, because the button can keep an enabled state left over from the previous page. The J175 test should drive the real Seguinte button, so the path a user takes is what gets checked.

The J175 test selects the blocked card's row and then calls page_ShowFromNext and Page6_Fim_ShowFromNext by reflection. That skips the wizard's buttons entirely, so it cannot tell whether Seguinte is enabled or disabled at each step. In MioWizard, the NextEnabled setter only writes ButtonNext.Enabled. The code that refreshes the wizard for the page being shown sets ButtonBack.Enabled and the ButtonNext text, but it never touches ButtonNext.Enabled. Whatever state the button had on the previous page therefore carries over. If something sets the button directly, for example a selection on the list page, the options page probably opens with Seguinte enabled even though no option is chosen yet.

My fix is for the wizard to remember the last value given through NextEnabled in a field that defaults to true, so pages that never touch it keep Seguinte. The refresh then reapplies that value whenever a page is shown. A change made directly on the button lasts only until the next page appears. I prefer this to making every page handler reset the button itself, which would spread the rule across every handler. Any form that sets ButtonNext.Enabled directly and expects it to survive a page change still needs a look.

The test should check these steps in order. With the card selected, Seguinte is enabled. Clicking it leaves Seguinte disabled. Checking mioRBtn4_AtivarCartoes enables it again. The second click activates the card and blocks the holder's other card.